Tests that seed a scratch database, such as users.mdb for the SMS reader, copy a template from beside the built program. The copy keeps the template's file attributes, so a read-only template can leave the test unable to write or re-create it. Scratch copies should always be plain, writable files.

Right now the helper copies users.mdb from the assembly's folder into a temp folder with File.Copy, overwrite on, and then runs a DELETE and INSERT on it. On Windows, File.Copy carries the source's attributes over to the target, probably read-only among them. If the template beside the program is read-only, the scratch file is too. The Query call then cannot change it, and on the next run the overwrite of that same temp path may also fail. Reading the bytes and writing them with File.WriteAllBytes gives a brand-new file with default attributes. Clearing attributes after the copy would also work, but it is extra code in every caller and easy to forget.

The same copy pattern sits in other helpers, such as the medialibrary_empty.mdb seeding and the copying of program dlls and the exe, so they should change together. A test should pin down that the seeded file is writable and holds only the alice row.